The Messages language component ignores the language the updater stores under the LanguageCode registry value. Every new Language instance comes up in English even when a user picked another language, such as zh-CN. New instances should follow the stored language and only fall back to English when the stored value is not usable.

Right now the Language setup reads LanguageCode from the updater's registry key into cultureFromRegistry and then drops it. Both the try and the catch build en-US, so the value never reaches cul and GetCulture always reports "en". The fix is to pass cultureFromRegistry to CultureInfo.CreateSpecificCulture inside the existing try. The catch stays as the en-US fallback for a value that is not a valid culture name. While I'm there I'll close the registry key after reading it, because nothing releases the handle today. If the value is missing, cultureFromRegistry is null. I should probably check that CreateSpecificCulture throws in that case, so that it lands in the catch and not somewhere else.

The test writes LanguageCode = "zh-CN" under HKCU\SOFTWARE\ElbeTec\ElbeTec Updater and constructs a fresh Language. It asserts that GetCulture returns "zh", which tells me GetCulture returns the two-letter code. The test deletes the value before asserting, so a failed assertion does not leave it behind and change later runs or the shared Instance checks.